The image-style panel for vector shapes, and the editors around it, refer to shared size, padding, offset, image, label and selection-helper types by short names that say nothing about what they are. That makes the panel hard to read and review, and easy to wire up wrongly when passing sizes or paddings. Those shared types have been renamed project-wide, so this panel needs to follow suit or the build breaks. Nothing users see should change: same icon sizes, indents, offsets, labels and edits on the selected shapes.

This panel builds the image settings for the selected vector shapes. It applies alignment and repeat values to the shapes returned by the selection helper Y0m7. It builds a styles panel with a 20-unit left indent and two 9x9 icon pickers, one plain and one outlined. It also sets up an info box offset 20 down from its button, plus a label. Every type involved appears under an unclear short name: cxuS.UxuM for sizes, QxQd.SxQx for paddings, Vxq4.vxqL for the offset, BmV.RmP for the image value, V0H.H0d for the label and LJz.CJm for the selection helpers. Reading the code means guessing what each one is from how it is used.

The shared types now have descriptive names, and the neighbouring editors already use them. KD7's constructor takes a global::Quaratia.SizeD. The other panels build global::Quaratia.RectD paddings, V0H.TextLabel labels and BmV.ImageAsset values, and call LJz.DiagramObjectExtensions.Y0m7. VDq passes its spec straight to its base constructor, which probably ends up at KD7's, so its parameter type has to match. In practice this file has to move to the new names to compile at all. The aim is not only readability.

I am writing the sizes, paddings and the vector with a global:: prefix and not with a plain Quaratia. or a using directive. The hGr namespace sits in a project whose namespaces also begin with Quaratia, and a relative lookup could resolve Quaratia.SizeD against the wrong namespace. The other editors use the fully qualified form, so I am keeping that form here too. The selection helper is called as a static method on its class, LJz.DiagramObjectExtensions.Y0m7, matching how the command module calls it. That keeps the call sites explicit even if the helpers can also be called as extension methods.

The values must stay exactly as they are. The icon pickers keep their 09.0 by 09.0 size and their false/true outline flags. The styles padding keeps its four arguments, 20.0, 0.0, 0.0, 0.0, which is a different constructor from the two-argument RectD the other editor uses. The info box offset stays 0.0, 20.0. The label keeps the same string lookup, the Ctj5 font, the Near/Center alignment, the Regular size and the true flag. In syVR, the value passed to csmg is still isLd, which is now reached through BmV.ImageAsset. In the alignment handler, the edit object is still built before the loop that changes the shapes, so that it is built while the shapes still hold their previous values.

The rest of the rename has to land together. Any remaining reference to the old names anywhere in the project will fail to build. Besides the editor base and the command module, that includes places that use the text editor accessor, the document-changed event args and the image interface in the style panel base. A full build is the first check. I also need a search for leftover uses of the old names, including in generic arguments such as the ITqD<VectorShape> and Y0m7<VectorShape> calls.

A test should check that behaviour has not moved. Opening the panel on selected vector shapes should show the two icon pickers at 9x9 and the style options indented 20 from the left. The info box should appear 20 below its button. Changing the alignment or the repeat choice should still update every selected shape and record a single undoable edit built from their previous values. After undo, each shape should be back to its earlier value.